The assessment-setting delete and update methods take the assessment ID as a string and paste it straight into the SQL text, including a comma-separated ID list for batch delete. Anything that is not a plain integer ID should be rejected before any statement is built, so only numeric IDs ever reach the query.

Right now `Del` concatenates its `ID` string into several `IN(...)` clauses: the `Hr_AssessOf` existence check and the `Hr_AssessSetList` delete. The update method and `delete` both append `"AssessID=" + ID` through `addConditions`. Nothing checks that the value is numeric, so whatever text a caller passes becomes part of the statement. A single parameter would fit the update and delete cases, but `addConditions` takes a raw condition string, and `Del` needs a list of unknown length for `IN`. Parsing every piece as a `long` and writing it back out is the smallest change that covers all three places the same way.

I'll add a small private helper that splits on commas, parses each part with `long.Parse` and joins the parts again. `Del` runs `ID` through it before building `sSql`. The single-ID paths just use `long.Parse(ID).ToString()`. Whitespace around each number is accepted by `long.Parse`. An empty part, such as from a trailing comma, or any non-numeric text now throws `FormatException` before the database is touched, so callers that depended on earlier behavior probably need a look. Tests should check that "1,2,3" comes through unchanged, that " 4 , 5" becomes "4,5", and that "1;x" or "abc" throws in `Del`, `delete` and the update method.